On a server whose culture uses dots for time (Finnish, for example), the timestamps AlteTec writes into its JSON files come out as "12.34.56" instead of "12:34:56". They should always be ISO-style UTC regardless of server culture, so readers can parse them.

Now() formats DateTime.UtcNow with "yyyy-MM-ddTHH:mm:ssZ" but no format provider, so the current culture is used. In a custom format string ':' is the culture's time separator, not a literal colon. Under fi-FI that separator is a dot, which breaks the documented "UTC, to the second" shape. The hyphens, 'T' and 'Z' are literals, so only the time portion changes. I will pass CultureInfo.InvariantCulture. That is simpler than escaping the colons and also guards against calendar differences. Because every AlteTec file takes its stamp from this one helper, fixing it here should cover all of them.

The test swaps CurrentCulture to fi-FI and restores it in a finally block so other tests are not affected. It runs the host and regex-matches generated_at and tracking_since in the base file. tracking_since probably also comes from Now(), but I should confirm that.